The pauses that puzzle moves insert after their animations are tagged with a jumble of unrelated group types: MatchPuzzle2 here, and GamePuzzle, Idle, Level, MoveShow, Group15 and others in sibling puzzles. The effect is the same in every puzzle, a plain wait before the next step. All of these puzzle waits should belong to one shared group, so that code acting by group treats every puzzle pause the same way.

In this file the memory-match logic adds TimeoutFxProcess waits tagged FxProcess.GroupType.MatchPuzzle2. When the move completes a match, the last tile opens, a one-second delay follows, the group is hidden with HidePuzzleFxProcess, and a second one-second delay runs. When the move is not a match, the tile opens and a one-second delay comes before ClosePuzzleFxProcess flips the opened tiles back. Nothing about these waits is specific to matching; the tag is just a per-puzzle label, and each sibling puzzle uses its own label for the same kind of pause.

I am retagging all three waits with the common PuzzleSimple group and leaving the 1f durations and the StartAfter chains alone, so the order and timing the player sees stay the same. The same retag goes into the other puzzle files. I am not adding a new per-puzzle enum value, because having one per puzzle is the problem. I still need to check whether anything switches on MatchPuzzle2 or the other old values. If nothing does, they can probably go. A test should check that a match and a mismatch each produce the same sequence of processes with the same durations as before, now all tagged PuzzleSimple.